In this services class, several loader methods assign a result to a local variable and then return that variable on the next line. This happens in the protobuf loaders that call `BuildPartial` and in `LoadDemoModeDevice`. The same pattern appears elsewhere, for example in a view model's device-status call. The temporaries add noise and trip the "unnecessary local before return" analyzer suggestion. The wanted outcome is that these methods return the expression directly, with no change in behavior.

Each loader builds a protobuf object: `ScanParam`, `ExportWorkflowSetting`, `Workflow`, `PrintCapability` and one more. It merges the buffer into a builder, calls `BuildPartial()`, stores the result in a local such as `param`, `workflow` or `capability`, and returns it immediately. `LoadDemoModeDevice` does the same with the value from `IDemoModeService.GetDeviceInfo()`. None of these locals are read again, logged or mutated, and that is why the analyzer flags them. I will return each expression directly. The existing null-buffer early returns stay as they are. The comment about `BuildPartial` skipping the required-field check and `MergeFrom` throwing on bad bytes still describes the code accurately, so I am keeping it.

I am not merging the separate `builder.MergeFrom(buffer);` statement into a chained call in the methods that have one, even though other methods already use the chained form. That would go beyond removing the redundant local. Order of evaluation and exception behavior do not change: `MergeFrom` still runs before `BuildPartial`, and any exception from either one still propagates uncaught. The view-model lambda inside `Task.Run` gets the same treatment, returning the awaited `GetDeviceStatusAsync` result directly. Its blocking `.Result` stays, so that is not a behavior change either. Other files probably contain the same pattern and still need a look. Existing tests of these loaders should pass unchanged. The things to pin down are a round-trip of a serialized message that is missing required fields and a null or empty buffer returning null.